A player whose nickname contains "error" (for example "Terrores") cannot log in properly, because the login response gets treated as a failure. Only a response that actually carries an error key should count as an error. A value that merely contains the word should not.

In newWSDaemon.process, a body that does not start with '-' is checked with Contains("error"). If that matches, the body is parsed as error/descripcion pairs. A successful login body includes nickUsuario=Terrores, and "Terrores" contains "error" as a substring. So the whole login is misread as an error response, and the account's name and team screen are probably never filled in properly. I want the check to look for a real key. That means the body starts with "error=" or holds ";error=" somewhere, which matches the semicolon-separated key=value format the parser already splits on. Parsing every pair and looking for an "error" key would also work, but the anchored match is smaller and fits the existing split. I should update the summary comment to say the body has an "error" key.

For the test, I'll reuse the unreadable-line-up account test and change its nickname to Terrores. Then I'll assert that txtNombreUsuario reads "TERRORES" once seleccionEQ appears. That pins down that a value containing "error" still passes as success.